The grid header charts (DataToChartConfig) refer to field kinds and column formats by names that the table base model's enums do not define. For example, they name the three field kinds HQ, IWENCAI and TELSATIX, and they name percentage and unit formats such as PERCENT and STOCK_VERUNIT. The charts need to map onto the existing field types and formats so they can resolve columns and decide units consistently with the grid.

The field-type enum already has members such as TelsaTixField = telsatix, CustomField = 11 and SimpleField = 12. The format enum runs up to cw_100 = 65 and already uses aliases such as NoFormat = text. The chart configuration code uses its own vocabulary, and none of those names exist here. I want the chart names to be aliases of the members already defined, not a parallel enum, so that a value read from a column compares equal whichever name is used. HQ, IWENCAI and TELSATIX become aliases of hq, iwc and telsatix. PERCENT aliases percentage.

The other chart formats have no existing counterpart that I can be sure of. They get the next free numbers, 66 through 76, so they cannot collide with existing values. If an existing member has the same meaning, I would rather alias it, so I still need to check that. Parsing by name and ToString on an aliased value can return either name, and code that switches on these enums could now hit duplicate case labels. Callers in DataToChartConfig still need updating. A test should pin down that HQ equals hq and PERCENT equals percentage, that 66–76 are distinct, and that the "%" unit and except_vol_unit logic picks the right formats.